Several UI tests answer modal dialogs by copying the same block of code: a 100 ms WinForms timer polls the open forms, stops itself once it finds the dialog, and then acts on it. The copies differ in small ways and are tedious to maintain. I want one shared way for a test to say "when this dialog appears, do this to it."

This test starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it looks through `Application.OpenForms` for a `cMessageBox`. When one is open, it stops the timer, reads the first `Label` whose text is longer than five characters, and closes the box. The timer is started before `WelvaTro.Program.Main` is invoked by reflection. The same shape is repeated in the welcome, about, and port-settings tests, each with its own predicate and its own null check. I'm moving that into a helper, `Dialogs.Answer(predicate, action)`. Each call site then states only which form it matches and what it does with it.

The stop-before-acting order has to stay. Otherwise a second tick could handle the same form again. The old predicates are not all the same: some require `f.Modal` and this one doesn't. I need to check how the helper treats modality, especially for callers that pass `f => true`. A test should pin down that the message text is still captured and that `Main` returns after the box closes.